File operations in the collaboration service break when the service runs on a non-Windows host. Stored file paths use backslashes. When delete, undelete, rename/move, download or packet handling turns them into disk locations, the backslashes are not treated as directory separators there. The service then looks for or creates oddly named single files instead of nested folders. Deleted folders also do not get their "_<id>" suffix applied cleanly. Stored paths should map to the right physical files and folders on any OS, and Windows behaviour should stay as it is today.

Today each handler takes a document's FullPath, which is stored with backslashes and a leading separator. It drops the first character with Substring(1, Length - 1) and passes the rest straight into Path.Combine with the root folder, domain id, and either "IndividualFiles" or "Collaboration" plus the group's physical folder. On Windows this works. On Linux or macOS the backslashes stay literal characters, so File.Exists, Directory.Exists and the rename-on-delete logic all point at the wrong place. When a folder is deleted, the code trims a trailing '\\' and appends "_" + Id, which also assumes backslashes.

I want one small helper that converts a relative stored path into the platform's separator form, and I want to call it wherever a stored FullPath becomes a disk path. The alternative is to rewrite the stored FullPath values, but that would touch the database and every query. The prefix matches on FullPath.ToLower().StartsWith and the EndsWith(@"\") folder checks rely on the stored form, so those stay on the raw FullPath. Only the value handed to Path.Combine changes. The helper is called unqualified from several handlers, so it probably belongs in a shared base or partial class. I need to confirm that every handler has access to it.

Because a converted folder path may now end in '/', the suffix step has to trim both '\\' and '/' before appending the id, in both the delete and undelete paths. Other handlers that build disk paths the same way (move, download, packet code) need the same treatment, and further call sites are worth a search. A test should run delete and undelete of a nested folder on a non-Windows host. It should check that files resolve, that the folder is renamed to name_<id> and restored, and that Windows paths come out unchanged.